Many helpers in the Jalsanix page-processing code have names that say nothing about what they do. Several different operations are all called `Render`, and others are called `OnPreRender`, `GetTextWriterWrapper` or `ea`. This makes call sites hard to read, and overloads are easy to mix up. Each of these methods should get a name that describes its behaviour. Runtime behaviour must not change.

In this file the static entry point that calls `Render` with `processor.PostProcessingLevel` is named `GetTextWriterWrapper`. The method that returns early unless `PostProcessingLevel.AnchorScan` is set is named `OnPreRender`. In the locking `Regex` hashtable, the writer is `Render(long, string)` and the check against the latest key is `ea`. `Html32TextWriter` has two `Render` overloads, one a locked read and one a locked write. None of these names matches the behaviour. I'm renaming them to `PostProcess`, `ScanAnchors`, `Set`, `IsLatest`, `Get` and `Set`. I'm not adding wrappers that keep the old names, because the point is to remove the misleading names.

The bodies stay exactly as they are, including the `SpecialName` attributes and the locks. Renaming touches every caller. The processor's pre-render handler calls `Hashtable.GetTextWriterWrapper(Page, this)`, which becomes `Hashtable.PostProcess(Page, this)`. The callers of the hashtable `Set`/`Get`/`IsLatest` still need a check, including any indexer-style access that relies on `DefaultMemberAttribute("Item")`. The companion renames in the content, script-handler and compression classes go in together so the build stays consistent.

Tests should confirm behaviour is unchanged. Post-processing should still run for the page's configured level, anchor scanning should still be skipped when `AnchorScan` is off, and a stored value should round-trip through `Set`/`Get`.